The camera-orbit transition handlers in AnimationFairMode are subscribed and unsubscribed through explicit Delegate.Combine and Delegate.Remove calls with casts and manually built DelegateNoArgument instances. This is noisy and hard to read, and it hides a simple subscribe/unsubscribe pattern. The goal is idiomatic C# event-handler wiring that keeps exactly the same behaviour when transitions finish or are cancelled.

Right now, when _setOrbitPresetByScreenRatio is set, the code attaches HandleTransitionFinished and HandleTransitionCancelled to the CameraOrbit's _onTransitionFinished and _onTransitionCancelled fields. It does this by calling System.Delegate.Combine, casting the result back to DelegateNoArgument and assigning it. HandleTransitionCancelled detaches both handlers the same way with Delegate.Remove. The compound operators += and -= on a delegate-typed field compile to those same Combine and Remove calls plus the cast. Method group conversion builds the DelegateNoArgument instance implicitly. So rewriting with += and -= changes only the spelling. Removal still works because delegate equality compares target and method, not instance identity.

I keep the field accesses on cameraOrbit as they are and change nothing about when handlers attach or detach. HandleTransitionFinished probably detaches the same way and may want the same treatment, though that still needs a look. The rewrite only compiles if the handler signatures match DelegateNoArgument, which they already must for the current code to compile. A regression check should confirm two things. After a cancelled transition, neither handler fires on later transitions. When the preset is reapplied, each handler is attached exactly once.